Impala lineage imports from Apache Atlas land as the wrong object kind. Process entities come in as column lineage and column-lineage entities come in as object lineage. Each should be imported as its own kind, so that lineage views and any lookups by object type show the correct relationships.

In the Impala model's GetModel list, the entry that uses ImpalaProcessattributes has ObjectTypeValue set to CatalogColumnLineage. The entry that uses ImpalaColumnLineageattributes has CatalogObjectLineage. The two values are simply crossed. A process describes lineage between whole objects, and the column-lineage entity describes lineage between columns. The fix is to swap the two enum values. ExternalServiceType, IsImported and the attribute mappings stay as they are. Remapping elsewhere, such as in whatever consumes ObjectTypeValue on import, would only hide the mistake. Objects already imported with the crossed kinds may need re-importing, and that probably still needs a look.

Other models have similar mislabels: Databricks table, SAP HANA server, the Azure Cognitive Search index, the Azure blob container and the Azure SQL schema. They get corrected alongside this. The AzureSqlDatabaseModel comment about how many types share AzureSqlClientConnection has to be updated, and so does the blob container doc comment. A test should look up the entries named "impala_process" and "impala_column_lineage" by ExternalName and assert CatalogObjectLineage and CatalogColumnLineage respectively.